The workspace item helpers can only be called as plain static functions, for example passing an item into the helper class to check whether two items correspond, get its tree index or refresh a symbol item. That makes call sites clumsy and inconsistent with the rest of the codebase, where item-related helpers read as calls on the item itself. These helpers should be usable directly on the item, list or property data they work on, while existing static calls keep working. The helpers must also keep resolving property display names now that the message texts are organised under a single Messages type.

The helper class in Assets.Brabedex.Scripts.WorkspaceItems exposes IsSameArtboard, GetTopSelected, IsDimensionProperty, IsPropertiesIdentical, IsCorrespondingItems, GetItemTreeIndex and RefreshSymbolItem as ordinary static methods. Each takes the object it works on as its first parameter. Callers must write the class name and pass the item in, even though every one of these is really a question asked of, or an action on, that first argument. I want them to read as extension methods, so I'm adding `this` to the first parameter of each. The class must be static for that to compile. All the members I can see are static, but I still need to check the class declaration. Existing static-style calls stay valid, so no caller is forced to change. I'll convert callers gradually where that reads better.

A few edge cases come with this. IsCorrespondingItems already guards against a null b, and an extension call on a null receiver still just runs the static method. So nothing changes for a null a beyond what happens today. The one-argument GetItemTreeIndex sits beside a recursive overload that takes the root and a ref index. The extension version only adds `this` to the single-argument form, and overload resolution between the two should be unaffected. IsPropertiesIdentical and IsCorrespondingItems are symmetric comparisons. Written as a.IsCorrespondingItems(b) they read as asymmetric, but the behaviour is the same.

The second need comes from the text messages being reorganised. Texts.Messages used to be a namespace, with Properties as a class inside it. Messages is now a static class in Assets.Brabedex.Scripts.Texts, and Properties sits inside it as a nested class. Other files either import it with `using static` or refer to members such as Messages.DefaultTextItemText. Here I'm switching the using to the Texts namespace and writing Messages.Properties.Names explicitly. I'm not relying on a `using static` import, because there is also an Assets.Brabedex.Scripts.Properties namespace, and a bare `Properties` could become ambiguous or resolve to the wrong thing. The name lookup keeps its fallback: an unknown name returns itself, and the method's earlier early-return case still gives string.Empty.

A test should cover both sides. Calling each helper in extension form and in static form must give the same results, including IsSameArtboard on an empty list. The property display name lookup must still return the localized name for a known property and the raw name for an unknown one.